The store tests pin details that shouldn't decide whether the store works, and they miss ones that should. The Get More test asserts every pack title, two prices and a description, but checks only two of the badges. Nothing checks that tapping a pack without paying leaves the player's blocks and gems alone. The rest of the flow is split across two tests with extra restarts. The rate-prompt check also expects a game-specific message. I want tests that check the pack count, the badges, that a tap sends a billing request, and every paid-purchase follow-up in one flow.

The current first store test, GetMore_ListsNinePacks_PaidPurchaseCredits_CompletesWaitingBuy_DoublerShowsBoughtAndDoubles, opens btn_GetMore and walks a nine-entry titles array. It asserts each title at its row and checks two prices and one description. It checks only the 004 MOST POPULAR and 008 BEST VALUE badges. It then tests gem crediting, restarts the game, tests a Stone Pick waiting on a gift pack, restarts again, and tests the Block Doubler. A second test repeats the setup to cover the upgrade, offline-production and skin purchases that wait on a pack. A catalogue edit that renames a pack or changes a price breaks the list test, even though the store still works. The checks that matter are still missing: the 005 badge, and what happens when a pack is tapped but never paid for.

I'll make the listing test about shape and behaviour. I take the screen text, then click 001 IAP Button/btn_Buy with blocks and gems at zero. The test checks that exactly nine "IAP Button/lbl_Title: " entries appear, that row 000 is still Block Doubler!, and that there are exactly three lbl_BestValue labels: 004 MOST POPULAR, 005 BEST VALUE and 008 BEST VALUE. I keep the doubler's title because the later doubler check depends on it being row 000. The behaviour part checks that BillingManager's LastRequested is giftpack_a and that nothing was credited. IAPCurrency must stay exactly 0. For blocks I use "less than 100" rather than zero, because the game probably produces a little during the 0.1-second wait. A hundred is still far below the 10,000 the pack would give, so a wrongly credited pack still fails.

Every paid-pack outcome goes into one test, PaidPack_Credits_DoublerShowsBoughtAndDoubles_CompletesThePurchaseWaitingOnIt. It credits gems, completes the waiting Stone Pick, then completes the click upgrade, offline production and oak-log skin, and runs the doubler last. I drop the Start before the Stone Pick section so it carries on from the state just set. I still need to check that the later assertion of 10000 minus the pick's price holds without that restart. I keep the Start that used to come before the doubler, which now comes before the upgrade section. That section reads its starting counts with GetNumUpgradesOfIndex and OfflineProductionLevel, so it doesn't depend on a fresh game.

The doubler moves to the end behind its own Start. It changes every later tap, so running it earlier would skew anything that counts blocks. Its check reads perTap from ClickUpgradeDefinition at the current upgrade level, so a click upgrade bought earlier in the test won't break it. The two-times-perTap assertion stays, as does the "000 IAP Button/lbl_Price: Bought" label.

The rate-prompt test at the end expects "Would you like to rate Mine Clicker?". I'll change it to "Would you like to rate the game?". The dialog text itself probably needs to match, and I need to confirm where that string is produced. The rest of that test, the single "Enjoying the game?" dialog and the shop row reaching level 2, stays the same.

Other test files are getting the same trim, fewer pinned examples and more checks of the rules, so this fits. What the store tests should pin down: the pack count and the badge positions, that an unpaid tap only asks billing for the tapped pack, and that each completed purchase credits the player and finishes the buy that was waiting on it.